When a user is duplicated and unique emails are required, the check that an email claim is present looks at the source user, not the new user. A duplicate with no email then gets past the check, and a source without email wrongly blocks it. The check should apply to the new user, whose address is what gets tested.

In the duplication path, when the source's identity module is a VGIIdentityModuleUserEmail and Runtime.RequiresUniqueEmail is true, the code throws "The user information doesn't contains the email" based on principalToDuplicate.Principal.Claims.IsSupportedEmail(). The uniqueness check itself uses the new principal's address. The comment even says the two differ. So the precondition guards the wrong object. If the new principal has no email, it slips through to a uniqueness check with nothing to compare. If the source lacks email but the new user has one, duplication fails for no reason.

I switch the presence test to newPrincipal.Principal.Claims. The module lookup stays keyed on the source, since the gating condition is meant to follow the source's module, and I update the comment to match. The same pattern appears in a sibling duplication routine, so it needs the same fix. Tests should cover a source without email plus a new user with email, which should succeed, and the reverse, which should throw.